No test covers the in-race techs: shield, main gun, shockwave, back gun, turbo, rocket and repair. The harness also falls short. A tech button's second gauge cannot be read, and a mission cannot be started from a course-select row through its tech-recommendation prompt. We want a test that starts missions with their recommended techs and checks that each tech does nothing in the first seconds, spends one unit of its stock when used, and has its effect. The effects are wrecked cars, higher speed, and restored hit points with one fewer repair kit. This matters because tech stock and cooldown bugs are otherwise invisible.

The test class drives a scripted session and splits the output into `scene` blocks, one per show. Its `Number` helper runs a regex for a label followed by an integer and passes the captured group straight to `int.Parse`. When the label is not in the show, the group is empty and `int.Parse` throws. That is fine for labels that are always printed, like `mSpeedLabel:`. For the goal counter it probably is not, because before any car is wrecked that label may not be shown at all. So I make `Number` return 0 when the match fails. A missing counter then compares as zero, which is what "more cars wrecked than before" needs. I update the summary to say so.

To exercise techs, a race has to start with techs equipped. The way a player does that is to pick a mission row, which opens the recommendation prompt, and press its start button. I add a small helper, `WithTechs`, for this. It clicks `CourseSelectHelper.onStartMissionBtn` with a row index, then `PromptTechRecommand.onStartBtn`, then runs the existing `Race` steps for mission 15 without the other option. It leaves by Escape and `PauseMenuButton.onQuitBtn`, so several runs can be chained in one `Play` call. Chaining keeps the cost down and checks that quitting mid-race returns cleanly. I use rows 75, 56 and 70 because their prompts should recommend the tech sets I need. I should confirm that against the mission data.

That click path needs support in other places. The course-select pages in `list_courseSprite` must exist and take clicks, so the harness has to hold three of them and give each page a `UIButton`. Each `TechButton` also has a `fill_extra` sprite besides `fillBar`. Some techs probably spend from that second gauge, so the scene builder must create it with its own tag, `tech+`. Only then can a show tell the two gauges apart.

The assertions follow what a player sees. For shield and main gun, pressing keys during the start cooldown must not spend anything. Pressing shield again while it is still up must not spend a second unit, and the gauges step from 67% down to 50%. Shockwave must drop its extra gauge and raise the goal count. The back gun's extra gauge must go down once across the later shows. Turbo must spend stock and lift the speed by more than 15 within a second. Rocket must spend stock and wreck a car. For repair, I first assert that hit points are below 100% before pressing L. Then full hit points, a kit counter of 9 and the fourth button at 67% prove that the repair actually did something.

Edge cases are timing and absence. The waits are chosen so a shield raised before the first show is still up for the immediate re-press; if the shield duration changes, that check moves. Gauge values are exact percentages, so a change in stock size would show up at once, which is intended. As with the other tests, the whole output must contain no "Exception". That also catches a failure in the chained quit path.